The design-plane screens (level, three-point and sloping planes) need to show values that the list of double format kinds cannot name yet: signed cut/fill, three-decimal values, offsets and stations in the user's station style. Without these, the plane readouts cannot be formatted consistently.

The DoubleFormatTypes enum has kinds such as Distance, Elevation, Easting, Northing and the coordinate layouts, plus upper-case aliases EASTING and NORTHING. It has no kind for a station, a signed cut/fill, a plain three-decimal value or an offset. The plane code and its screens probably ask for these by name. So I add SevenDigitNoPaddingWithSign, ThreeDigitWithPadding, Offset and DOUBLE_FORMAT_STATION. I also add DOUBLE_FORMAT_METRIC_L and DOUBLE_FORMAT_ELEVATION as aliases set equal to Distance and Elevation. Making them aliases, as EASTING and NORTHING already are, means the formatter's existing cases handle them and they need no new branches. The new members go before the alias lines so that their implicit values follow CoordinatesNEE.

DOUBLE_FORMAT_STATION is the only new kind that needs new formatting. The formatter gets a station case driven by a FormatterUnits setting. Form 1 splits the value at thousands, as in 1+234.567, and form 2 splits it at hundreds, as in 12+34.567. Any other form prints the value as a plain three-decimal number. The sign goes in front of the whole value. SevenDigitNoPaddingWithSign, ThreeDigitWithPadding and Offset probably fall to the default "0.000" branch for now. That default may not suit a signed cut/fill value, so it still needs a look.

Tests should pin down each station form, including a negative value and a value whose part after the plus rounds up. They should also check that the two aliases format exactly as Distance and Elevation do.